In the recent-user-info settings code, the variable that holds the "RecentUserInfos.Count" value in Load and Save has a vague name, `num`. It should say what it holds, so the loading and saving loops are easier to read and maintain. Behaviour must stay exactly the same.

Load reads "RecentUserInfos.Count" from the SettingsProvider into a local called `num`. When it is greater than zero, a do/while loop reads "RecentUserInfos.Info" plus the index for each entry and adds the non-empty codes to `this.codes`. Save puts `this.codes.Count` into another `num` and writes it back under the same key. The name `num` hides that this is the number of stored entries. Alongside `index`, `tmp_02` and `code`, a reader has to trace the loop bound to work out what it means. Renaming it to `count` in both methods fixes that and matches the settings key.

This is only a rename. Every use inside each method has to change: the declaration, the `ref` argument to GetValue, the `0 <` guard, and the `index <` loop condition in Load; the declaration and the SetValue<int> argument in Save. The key strings stay the same, so settings saved earlier still load. I'll leave `tmp_02` and the loop shape alone to keep this focused. No new test is needed beyond a save-then-load round trip giving the same codes.